The repositories build their TNValidate validators with many different spellings of the Portuguese language member, such as PORTUGUESE, PT_br, pt_Br, PtBr, Portugues, ptBR, BR and pt. That makes the code hard to read and to keep aligned. Every repository should name Portuguese the same single way.

In this repository, RepCobranca, the validator is built with ValidationLanguageEnum.PORTUGUESE in two places: the constructor and IsInvalid, which re-creates validador before checking DataCadastro, AplicacaoId and the other fields. The other repositories each use their own spelling of the same language. RepCupom, RepEmail and RepEndereco use PT_br. RepTelefone, RepBoleto and RepMontadora use PtBr. RepProduto and RepUsuarioMobile use Portugues. RepFormacao and RepExpositor use ptBR, RepAnuidadeGerada uses BR, and RepPagamento, RepRecebivel and RepCedenteCartao use pt. Whether these all map to the same messages in TNValidate still needs a look.

I am settling every call site on ValidationLanguageEnum.Portuguese. I am not keeping one of the legacy spellings, because Portuguese reads clearly and matches the English casing of the enum name. Here I only switch the member name in both spots and leave the validation rules alone. Any other file still using an old spelling has to change as well, so the project builds against one member. A test should confirm that IsInvalid still rejects a Cobranca with a zero AplicacaoId and still reports messages in Portuguese.